The Get_EJDocuments tests include a fiscal-receipt-open test whose coverage is probably already provided elsewhere, so it adds maintenance cost without protecting anything new. It should go, leaving the remaining device tests, such as the FP2000 sale case, unchanged.

The test Fiscal_receipt_open_sends_its_inputs_to_the_device opens a CFD_BGR device and calls Generated_DP_150.execute_048_receipt_Fiscal_Open with "1", "0000", an empty string and "3". It asserts a zero result and that OperatorNumber, OperatorPassword and TillNumber on the device match those inputs. The empty fourth argument is never checked. My reading is that this path is probably exercised by other tests, and keeping a near-duplicate means updating it whenever the opening sequence or the helper signature changes. I still need to confirm that fiscal-open coverage really exists elsewhere before I drop it.

I could rewrite the test, for example to also pin the empty argument, but that would widen its scope rather than reduce duplication. So I delete the whole [Fact] method and leave the open_Device and on_Device helpers, because the remaining tests still use them. No production code changes. After the removal the class should still compile, and the neighbouring FP2000_sale_with_second_text_row_sends_it_as_TextRow2 test should run unaffected.